When an asset has no cost centres yet, its cost-centre grid still shows one blank row. Double-clicking that row or pressing F4 on it should do nothing. It should not open a cost-centre chooser, record a cost centre, or raise an error message.

Today the handler that answers a detail request on the cost-centre grid goes straight on to build a TVTinyCCForm. It seeds the form from the cell text at the clicked row and then works with the entry for that row in mCostCentresSeq. For an asset with no cost centres, the grid's only row is a placeholder, and it has no matching entry in mCostCentresSeq. Only Add Cost Centre creates that entry. So the request reaches for an entry that isn't there. The result is probably an exception that surfaces as a shell message, or a half-made cost centre.

The simplest fix is an early return when row > mCostCentresSeq.Count - 1, placed before any dialog is made. I could instead make the entry on the fly, but that would copy what Add Cost Centre does and would change behaviour the user didn't ask for. The test sets up an asset with no cost centres, opens its detail, and stubs the list responder. It then invokes the grid detail on row 0 and checks that the stored CostCentres list stays empty and no messages appear.